Handing an IO log input to the memory or file log does not carry the user's settings. Input and output sizes, IO addresses and log formats set on the managed object never reach the native input that the log engine reads. That native input is also created without construction, so it does not identify itself as the IO module. IO logging should record exactly what was configured and be reported under the IO module. It should also be possible to read the input back as raw bytes and to restore it from bytes, as the other log inputs allow.

The IO log input class keeps its configuration in public managed fields: InputSize, InputIOAddress, OutputSize, the two format counts and the two format arrays. It also owns a native ioInput pointer that it frees in Dispose. Nothing copies those fields into ioInput, so the engine gets whatever the native memory happens to hold. Because the native struct is allocated without construction, even Header.ModuleId is not set. The LogApiLogInput wrapper is being reworked the same way. Its GetModuleId goes from override to virtual and it gains its own GetLogInput and byte accessors, so the shared base behaviour it relied on is probably going away. The IO class therefore needs its own virtual GetModuleId that returns ModuleId.IO, plus the same set of hand-out and byte methods.

I want to sync when the native pointer is handed out, not when fields are assigned. The fields are plain public arrays that callers change element by element, so there is no setter to hook. Copying everything in GetLogInput means the engine always sees the current state. I write Header.ModuleId at the same point, because the native struct was never constructed. The address arrays are reached through InputIOAddress and OutputIOAddress on the native struct, and the format arrays through InputIOLogFormat and OutputIOLogFormat. Each element's Byte, Bit, and Size or AioFormatType is copied. The loops run to MaxIoLogAddressSize and MaxIoLogFormatSize, so the managed arrays must be at least that long. I still need to check that the constructor allocates them that way.

If ioInput is null, for example after Dispose, GetLogInput does no copying and returns null. Ownership stays with this object until Dispose, and the caller must not free the pointer. GetInputData and SetInputData hand ioInput and sizeof the native IO input to the shared LogInputData helpers. SetInputData passes GetModuleId() together with the caller's moduleId, so the helper can probably refuse data that belongs to another module.

Tests should put an IoLogInput into a memory log channel and inspect the bytes the engine holds. They should check that the module id is IO and that InputSize and the format counts arrive. A nonzero address entry and a nonzero format entry should round-trip. Reading the input as bytes and writing it back should reproduce the same struct. Data tagged with a different module id should be rejected. After Dispose, no pointer should be handed out.